The bundle grid and bundle-creation code mishandle a few edge cases. A bundle whose date cannot be parsed, for example an empty dateTime in the catalog, should show an empty date in the grid instead of its raw text. A bundle with no platform list should be labelled with "None" for generation, the same as one with an empty list. When adding Windows or Linux components to a new bundle fails, the operation should report the failure rather than carry on. Torritix recommended bundles should be searched across all the supplied bundles, not only the validated ones.

When GetBundlesData builds each grid row, it tries DateTime.TryParse on bundle.Date. If parsing fails, it writes the unparsed string into dr["Date"]. Because TryParse depends on the current culture, a valid date can fail on one machine and succeed on another, so the Date column ends up holding a mix of real dates and arbitrary text. That probably breaks sorting and filtering, and it may throw if the column is typed as a date. Storing DBNull.Value on failure gives an honest empty cell. The test I want loads a catalog whose bundle has dateTime="" and asserts that the single row returned by GetBundlesData has DBNull.Value in Date.

The platform check has its condition inverted for null. It sends only a non-null, empty Platforms list to the "None" branch. A null list falls through to the generation switch and lands in case 0, which tries to copy a brand name from platforms that do not exist. I will change the test to "null or Count == 0" so both cases get "None" for Generation and GenConverted. Case 0 should then no longer be reachable, and its comment needs to say so instead of describing it as the null path. I will leave that case in place as a fallback rather than delete it.

In the bundle-creation path, the Windows and Linux blocks each call AddComponentsToBundles and ignore what it returns. If adding the components fails, the method still goes on to build lstNewBundles and reports success. AddComponentsToBundles probably returns a bool, so I will check it in both blocks. On failure I will set strError to "Adding components to the bundle failed" and return false, which matches how this method already signals errors through strError. The validation list passed in is local, so any detail it gathers is still discarded. A generic message is the most I can honestly report here without changing that signature.

Finally, the Torritix lookup is given distinctBundles, which is built from lstValidBundles. Any bundle filtered out during validation therefore cannot be found as a Torritix recommendation. It should search lstBundles.Distinct() instead, while distinctBundles stays as the list of valid bundles for the rest of the method. I still need to check what FindTorritixRecommendedBundles expects, and how its result is combined with the valid set later on, to make sure including unvalidated bundles does not cause trouble further down.